The test that checks the temperature sensor reported by the simulated cooler can fail even though the device reports the right value. A reading rounded to tenths should count as correct whenever it is within 0.1 degrees of the liquid temperature, whatever the liquid's value is.

Right now the test reads the Temperature sensor and compares it to cooler.LiquidTemperature using Assert.Equal with a precision of 1. xUnit rounds each value to one decimal place on its own and then compares the results. The wire format carries 1/256-degree steps and the reported value is in tenths, so it can land just across a rounding boundary from the liquid's raw value. A liquid value near a x.x5 edge and a reported value a hair on the other side then round to neighbouring tenths, and the assertion fails although the two are within 0.1 of each other.

I could copy the device's encoding into the test and round the expected value the same way. That ties the test to implementation details, so I'll state the real tolerance instead and use Assert.InRange with LiquidTemperature ± 0.1f, which includes both ends. A short comment will say where the 0.1 comes from. Only this assertion changes; the firmware version and pump speed checks stay as they are.